The comments in TEResponse, the class that wraps the game server's answer to a request, are in English, while comments elsewhere in the project's server layer are being put into Chinese. TEResponse's comments should be in Chinese too, with the same meaning, so the codebase reads consistently for the team.

TEResponse holds responseData as a Dictionary<byte, object> plus a debug string, which defaults to string.Empty when null is passed. It carries three English comments. One is on the class, describing it as the server's answer to one request. One is on getServerDebug, saying that text is shown to the player on failure. One is on ObjectData, saying it returns the JSON sent as ObjectData, or null when there is none. The neighbouring request wrapper, TEServerAPI, is also getting Chinese comments, so this file is out of step.

I will only translate the comments. Each one must keep exactly what it says now: the failure-display note and the null-when-absent note for ObjectData both matter to callers. No code changes, so behaviour stays the same and there is nothing to test beyond making sure the file still compiles and is saved as UTF-8, so the Chinese text survives. Other server-layer files probably need the same pass.